In the births report query, a cow that calved for the first time is misclassified when that calving is recorded only in her historical birth count rather than in the system's own records: she shows as "Vaca + 1 Parto" instead of "Vaca Primer Parto", and gets the wrong type id. Also, the weights before and after shown for each birth are not taken around the birth date, so they do not show weight change across calving. Both errors distort the per-birth analysis. The report should classify by total births, recorded plus historical, and pick the nearest weights before and after the birth date.

The query builds TipoAnimal and TipoAnimalId with two parallel CASE expressions. The first branch catches animals with zero recorded births (CantidadPartos) and no historical births (NroPartosHistoricos NULL or 0) and splits them into Ternera and Vaquillona by ParMin. The second branch requires CantidadPartos = 1 and no historical births. So an animal with no recorded births but one historical birth falls through to ELSE and is labelled 'Vaca + 1 Parto' with id 1, though she has calved only once. The first-calving rule really depends on the total, so I want the second branch to test CantidadPartos + NroPartosHistoricos = 1 in both CASE expressions, so the label and the id stay consistent. The case of one recorded birth and no historical births still lands there, because it is the same total. One point I still need to check: the first branch treats a NULL historical count as zero, which suggests the column can be NULL, and in the sum a NULL would make the comparison unknown. I need to confirm what values reach this expression.

The two OUTER APPLY blocks for weighings, pa and pp, take the latest weight before S.Fecha and the earliest after it. The comment above the lot lookup talks about the date of the birth, and the report is per birth, so these weights should be anchored to P.Fecha, which is probably the birth row. S is probably a related event rather than the birth. The inner alias for Br_Pesadas is p. SQL Server treats aliases case-insensitively, so inside the subquery p would shadow the outer P and P.Fecha would resolve to the weighing itself. I need to rename the inner alias, to pe, in both blocks, including the SELECT list and the ORDER BY. The strict comparisons and the Peso > 0 filter stay as they are, so a weighing on the exact birth date is still excluded from both sides.

The column names Pesada_1, KgPesada_1, Pesada1 and KgPesada1 stay the same, so whatever consumes this SQL from the surrounding C# should not need changes. That is worth a quick look anyway.

Tests should cover an animal with one historical and zero recorded births (expect 'Vaca Primer Parto', id 2), one recorded and zero historical (unchanged), and one of each (expect 'Vaca + 1 Parto'). For weights, they should seed weighings around the birth date and check that the nearest one on each side is returned.